When a game is loaded after the player dies, an enemy killed after the last save stays dead, even though the save records it as alive. Loading should bring that enemy back as an active, hittable enemy, so the world matches the save.

Right now EnemyHealth.LoadSaveData sets the position and the active state, then sets health. It never undoes the death itself. An enemy that died after the save keeps isDead set, and probably keeps its collider and the component disabled. So after a reload it can look restored but can't act or be hit. The clean fix is to call Revive at the start of LoadSaveData, only when the enemy is dead now and saveData.isDead is false. Revive already does the full cleanup, which is better than copying parts of it here. Running it first also keeps the existing order intact: activation, then health, then Die last for enemies the save has as dead. Already-live enemies and saved-dead ones are untouched by the new check.

The combat test that saves at the bench and dies should cover this. After the save it kills the Slime through the "Kill Enemy" menu and waits for the death to play out. Then it dies and reloads, and asserts that the SlimeEnemy component and its Collider2D are both enabled again.